A floating joystick should stay under the finger on a canvas scaled by a canvas scaler: a drag of so many screen pixels should count as the matching canvas units. Animation curves should also give the end pose when asked past their end with a search hint already at the last key. Today's behaviour in both cases is suspect, and cars and controls depend on both.

I am extending two existing tests so that these behaviours are pinned down. The floating joystick test checks drags only on an unscaled canvas. The joystick probably treats the pointer's pixel delta as canvas units, which goes wrong once a scaler shrinks the canvas. So, after the existing release, I set the canvas localScale to half and its sizeDelta to twice the screen size, as a scaler would. I then drag 30 pixels and expect the reported vector to be exactly (60, 0). That ties the conversion to the canvas scale rather than to some fixed factor. The release afterwards leaves the test tidy.

For the "jump" animation data, the existing loop samples poses inside the curve. The edge I care about is a hint at the last key with a time past the end. The search probably steps beyond the final key or leaves it unclamped. With the hint at 1 and time 3, the position curve should give (0, 4, 10) and the rotation curve a yaw of 90. This matters because the road's EvaluatePos and EvaluateRot now carry the index from piece to piece. That work probably goes together with converting the index to each piece's own counting, and its own test checks that the index never moves backwards.